Quitting a running game to the menu always writes the autosave file, and the player cannot turn this off. I'd like an option that controls whether quitting to the menu autosaves. It should be stored with the other settings so the choice persists between sessions.

Right now, when the in-game dialog returns QuitToMenu, the handler sets finished, calls Saver.saveGame with Constants.AUTO_SAVE_FILE_NAME, and then calls game.stopGame. The save must run before stopGame so the game state is still intact. There is nothing that lets the player skip this step. I plan to gate the save on a boolean option, Constants.AUTO_QUIT_SAVE, held next to the other options such as SHOW_INTRO and FLOAT_PAN. I'll keep the order the same and only guard the save call. The finished flag and stopGame still run either way, so quitting behaves the same apart from whether the file is written.

The flag also has to be written by Saver.saveConstants and read by Loader.loadConstants. The options screen probably needs a toggle for it as well, and I still need to check how an older config.cfg without the field loads. The tests should round-trip every option through config.cfg, AUTO_QUIT_SAVE included, with both true and false values. They should also restore the working folder's config and the original constants afterwards.